The Android Twitter share code does not reliably release the Java objects it creates. The UnityPlayer class and Uri class handles are never freed. The intent and activity are freed only when sharing succeeds, so a failure partway through leaks them. Repeated sharing should release every Java handle the method creates, whether it succeeds or fails, without changing how sharing behaves.

Right now the method builds four JNI wrappers inside the try block: cUnityPlayer, oCurrentActivity, the uri class, and oIntent. It calls Dispose only on oIntent and oCurrentActivity, right after startActivity. cUnityPlayer and uri are never disposed. If anything throws before the end of the try, for example setPackage or the startActivity call when the Twitter app is missing, control goes to the catch and even those two Dispose calls are skipped. Each share can therefore leave Java references behind until the GC finalizes the wrappers.

I will declare all four with C# 8 using declarations. That disposes them in reverse order when the try block exits, on both the normal and the exception path, so I can drop the manual Dispose calls at the end. I prefer this over a finally block because the variables are scoped inside the try, and nested using statements would indent the whole intent setup. The project's Unity and C# language version probably supports using declarations, but I still need to check that. uri is probably used in the image branch, and it stays valid until scope exit. A test should confirm that the share still starts the intent with and without an image, and that a thrown exception still lands in the catch.